The server database class, claDataBaseServeur, is out of step with the current data layer. Its session setup calls an initialisation routine, InheritedCreate, instead of resetting its result state. The registry commands use the old French eDataType names, Entier and Chaine. The connection engine is a hard-coded "SQL SERVER" string. Initialisation also calls procedure and view setup steps that are no longer wanted. The class needs to compile and initialise cleanly again, including its reference-table and modification-history adapters. That keeps it consistent with the other data classes that are moving to the same conventions.

Today ConfigureSession calls InheritedCreate before zeroing _Result_Count and _resultLimit. The three registry commands, _registryReadCommand, _registryWriteCommand and _registryDeleteCommand, declare their parameters with eDataType.Entier and eDataType.Chaine. The connection block sets .Moteur to the literal "SQL SERVER". The main initialisation sequence runs InitializeAdapter, InitializeTables, InitializeCommand, InitializeProcedures, InitDetailAdapter, CreateRegistryCommands, InitTreatmentAdapter and InitializeViews, then builds _oRegistre.

The root cause is that the data layer's vocabulary has moved on. In the other classes I'm aligning with, such as claDataLock and the session adapter, the enum members are English: Integer, String, Smallint, Decimal, Text, Date. Entier and Chaine probably no longer exist, so I map Entier to Integer and Chaine to String. Each registry parameter keeps its existing name, source column and nullability, so only the type spelling changes.

For session setup I'm replacing InheritedCreate with Raz_Result. That matches the per-class reset naming the lock class will use with Reset_Serveur. The step still needs to clear the previous result state before the counters are zeroed. I still need to confirm that Raz_Result is reachable from this partial class. For the engine I use CST_Moteur_SQLSERVER rather than keep the literal. A shared constant avoids spelling drift between the string here and whatever the provider compares against. I should check that its value is still what the provider expects for SQL Server.

InitializeTables is called but needs a body that fits the current provider API. It creates _baseAdapter over a dsReference0.crmx_referenceDataTable through NewGenericDataAdapter. It also creates _detailAdapter over dsModifHisto0.crmx_modif_histoDataTable, with a select parameter on csWHE_SELECT_MODIF_HISTO_ID bound to id_modif_histo as Integer. InitDetailAdapter still runs later in the sequence. I have to check that it does not recreate or overwrite _detailAdapter, or the select parameter set here would be lost. I'm dropping InitializeProcedures and InitializeViews from the sequence rather than stubbing them out. Empty placeholders would only hide that they do nothing. I need to check whether anything else in the class depends on objects those two routines used to create.

A test should pin down that initialisation finishes without throwing and that _oRegistre gets built. Each registry command should end up with its parameters typed Integer and String in the expected order. The detail adapter should carry a single integer select parameter on id_modif_histo. ConfigureSession should leave _Result_Count and _resultLimit at zero even when called a second time.